On the quest reward screen, pressing Z while the claim button is showing does not claim the reward. The list's own Z handling swallows the press and cancels the claim. Z should claim exactly as tapping the button does, so keyboard and pad players can collect rewards.

Today the menu update calls m_quest_hard.RequestListPorc with just 0, 0 and the list getter. The quest list reacts to the Z/circle press by itself, and the comment I'm adding records that this list click cancels the claim. So a Z press while the claim panel (GetGameObjectToIndex(1)) is active never reaches the claim. I'd rather not strip Z handling from the list in general, because Z on the list is still wanted when no claim button is shown. Instead I pass one more flag into RequestListPorc. It is true when GamePadController.PUSH_CIRCLE_ONE() fires and that object is active, and RequestListPorc probably uses it to claim instead of doing its list click. Its signature and body still need the matching change.

In the test, after room is made in the bag, I replace the GetButton tap with a Z key press and a StandIn.Step(). The test should show that the GetWindow opens, that the quest's reward counter is set to 1, and that the weapon lands in the freed slot.